In the text list dialog, pasting text that creates new rows stores each entry under index + 1, not under the ID shown in that row. The stored IDs can then fail to match the grid. Also, typing in a text cell can fire its change and key handlers more than once. Both bugs need fixing so the stored table matches what the user sees.

When the text-filling loop runs past the existing rows, it calls CreateGridRow(index) and then adds the text to TextTableObject.GetTextList() with the key index + 1. That assumes row IDs are always sequential from one. The row actually carries its ID in the Id combo box cell. I'll read that cell's Value after CreateGridRow and use it as the key, parsed to int. If the value is null, I'll skip the add and just put the text into the grid cell. Whether a null Id can really happen, and whether Add can throw on a duplicate key, probably depends on CreateGridRow, and I still need to look at that.

In the editing-control-showing handler, the grid reuses the same TextBox editor. Each time editing starts, TextChanged and KeyDown get subscribed again, and TextChanged is even subscribed twice per call through textBoxControl. Unsubscribing both handlers before subscribing once keeps exactly one of each. A test should paste multiple lines past the end of the grid and check the stored keys against the Id cells. It should also edit a cell repeatedly and assert Control_TextChanged fires once per change.